In the SnowmanBoss skill, the local variable that holds a randomly picked angle in radians is named `random`. That name reads like a random-number source rather than an angle. Both fallback blocks should use a name that says the value is an angle, with no change in behaviour.

In two places the skill falls back to a random direction when the computed vector is zero. The first is where `normalized` equals `Vector2.zero`, and the second is where `startDir`, taken from `Direction`, is zero. Each fallback draws a value from `UnityEngine.Random.Range(0f, 360f)`, multiplies it by `Mathf.Deg2Rad`, and stores it in a local called `random`. It then builds a unit vector from the cosine and sine of that value. The name `random` hides that the value is an angle in radians, and next to `UnityEngine.Random` it is easy to misread as a generator or a type.

I'm renaming the local to `randomAngle` in both blocks and leaving the expressions themselves alone. I'm not pulling the two blocks into a shared helper, because the aim is only clarity of naming and a helper would widen the change. The variable is block-scoped in each branch, so nothing else refers to it and no other code needs to change. Behaviour stays identical, so the existing behaviour of these skills is enough to confirm nothing regressed, and no new test is needed.